Loading the quiz list breaks once the database holds a quiz whose record number no longer fits in 16 bits. The DataTable column for that value is already a 32-bit integer, so large record numbers should load like any others. Also, when something goes wrong partway through, such as a text column unexpectedly holding NULL, the database connection and reader are left open instead of being released. That can keep the database file busy for later calls. Both the full quiz listing and the per-creator listing should cope with larger record numbers and always release their database resources, including when an error occurs.

Every data-access method here opens a fresh SQLiteConnection, creates a command, runs it, and relies on a Close call at the end to release the connection. The comment above the first query says this plainly: an exception partway through skips the Close. In the two read methods that risk is real. The comments note that GetString throws on a NULL value. There is also a second trigger: recordNumber is read with reader.GetInt16(0) while the quizTable column is declared as Int32, so any record number above the 16-bit range throws mid-loop. When that happens the reader, command and connection are all left for the finalizer.

The type fix is simple. I read column 0 with GetInt32 so the reader matches the DataTable column it fills. I am not going wider than Int32, because that is the type the "recordNumber" column declares, and a 64-bit read would just move the mismatch into the row assignment. I make the same change in both the full listing and the creator-filtered listing, since they share the same column layout.

For cleanup I use C# using declarations on the connection and the reader in both read methods, and on the command in the first one. I prefer that over wrapping each body in try/finally. It keeps the methods flat, and disposal runs in reverse order (reader, then command, then connection) at the end of the method, whether it returns normally or throws. I still need to confirm that the project's language version supports using declarations. Any explicit Close calls further down can stay: disposing an already-closed connection is harmless. I also give the connection in UpdateActiveStateOfQuizWithUniqueID a using declaration so an exception there releases it too. Its command, and the command in the creator query, are left as they are for now. The DataTable is fully populated before the method returns, so disposing the reader at scope exit cannot cut off data the caller needs. I update the comment on the first method so it no longer describes the leak.

Edge cases to keep in mind: a record number beyond the Int32 range would still throw, but the column type rules that out anyway. The NULL-text behaviour of GetString is unchanged: it still throws, but now it no longer leaks the connection.

A test should insert a quiz with a record number above 32767 and check that both listings return it with the correct value. A second test should store a NULL in one of the text columns, call a listing and expect the exception. After that, another connection should be able to write to the database, or the file should be deletable, which proves the first connection was released.